The clone mode names are inconsistent across the data classes. The same CloneTypes value shows up as Shallow in one class, Deep in another, and ContentCopy, Ghost, Reference, ForUndo and others elsewhere. Worse, one word can mean opposite things: Shallow shares objects in Layer but keeps only ids in the element type. A reader can't tell what a clone mode does without opening each copy constructor. The mode names should describe, in the same words everywhere, whether a clone shares linked objects, keeps only their ids, or keeps neither.

Layer's copy constructor switches on cloneType with three branches. Shallow copies the point, curve, surface and other dictionaries into new containers and shares the parent and child nodes. ContentCopy stores only the key arrays as link ids, so the clone's collections stay empty until Link resolves them. Ghost clears the parent and gives an empty child set. Every other class uses its own words for these three behaviours. Shallow means "share" here and in the 3D interface, but "ids only" in the element type. Deep means "share" in the element type and "clone the surfaces" in the interface. The enum apparently carries a pile of synonyms, and the name says nothing reliable about the behaviour.

Only three behaviours actually exist in Layer's branches: share the linked objects, keep only link ids, or carry no links. So I want three names that say exactly that: WithLinks, WithLinkIds and WithoutLinks. I'm not adding per-class documentation to the old names, because the ambiguity lives in the shared enum, not in any one class. Layer's branch bodies stay as they are. Only the case labels change, plus the two comments that mention ContentCopy: the copy-constructor summary and the note in the loading code about stored link ids being used outside deserialization.

The enum itself, each remaining copy constructor, and every CreateClone call site need the same mapping. A call site that picks the wrong new name would silently change behaviour, so each one needs a look. Tests should pin down the three modes for Layer. WithLinks shares the same geometry instances in new containers. WithLinkIds leaves the collections empty but keeps the ids until Link runs. WithoutLinks has no parent, no children and no geometry.